When saving firmware version info or a configuration table to the local SQLite database fails, for example because a table is missing, the shared connection is left open. After that, every later database call on the same object fails when it tries to open the connection, even calls that would otherwise work, until the application restarts. A failed save should still report its error to the caller, but it should leave the connection closed so that later saves and reads keep working. The read path already behaves this way, and the two save paths should match it.

Both save methods follow the same pattern. They call conn.Open(), do some work, and call conn.Close() at the end as a plain statement. In the firmware-version save, that work is initVerInfoToList(), a scan of oldFWVer for a duplicate of strVer, saveFWVerHandle() when no duplicate is found, and a second initVerInfoToList() to reload the list. In saveConfDataToTable, it is delConfDataToTable() followed by a switch that writes a fixed number of rows through saveHandle or saveFWUHandle. If any of these calls throws, for instance a SQLiteException because the table was dropped, the exception leaves the method before conn.Close() runs.

The connection is a field that every method reuses, so this matters. It stays open after the failure, and the next method's conn.Open() then fails, probably because the connection is already open. One bad save therefore breaks every later read and write. The existing test already states that a failed read leaves the connection closed, so the read path seems to be handled already. The save paths are the gap.

I'll wrap everything after conn.Open() in a try block and move conn.Close() into a finally block in both methods. I'm deliberately not catching the exception and returning false instead. The bool return has a specific meaning in the version save: false means the version already exists. Mixing a database error into that value would hide real failures. The tests also need the SQLiteException to reach the caller. A using block is not an option either, because conn is shared and must not be disposed. conn.Open() stays outside the try. If Open itself fails, nothing was opened, so there is nothing for a finally to close.

Some edge cases need checking. In the version save, the second initVerInfoToList() moves inside the try along with everything else, so a failure in saveFWVerHandle skips the reload, and oldFWVer keeps whatever the first load produced. That is acceptable because the method is throwing anyway. The duplicate path, where bRet is false, still reloads and closes exactly as before. In saveConfDataToTable, the default branch for an unknown table name only writes to the console, and it now closes through the finally block with no change in result. The comment says the connection must already be open for delConfDataToTable, and that still holds because the call sits inside the try, after Open.

Other callers of conn.Open()/conn.Close() in this class probably have the same weakness. They still need a look, but these two methods are the ones the tests exercise. I'll also add a short comment at each finally block explaining why the close runs even after a failed delete or insert.

The tests should show that recovery works across different methods. First, drop roomCallLift, assert that saveConfDataToTable("roomCallLift") throws SQLiteException, and then assert that readConfDataToTable("liftCheckConf") still returns true. Second, drop fwVerInfo, assert that saving version "V1.4" throws SQLiteException, and then assert that saveConfDataToTable("liftCheckConf") returns true. Each second call opens the connection again, so it would fail if the earlier failure had left the connection open.